After a game over, tapping Play to start a new game does not stick: shortly afterwards the game drops back to the menu state on its own. The game-over screen should return to the menu once, three seconds after it appears, and leave a newly started game alone.

In `Update`, whenever `Variabili.Stato` is 3 and the referenced renderer is enabled, `GameOver` shows itself and calls `StartCoroutine(attendi())`. That happens on every frame of the game-over state, so one `attendi` coroutine queues up per frame. Each one waits three seconds and then forces `Stato` to 0. The first resets the game as intended. The rest keep firing for roughly another three seconds. If the player taps Play during that time, a leftover coroutine overwrites the new state with 0.

I'll add a `bool` on the component that `attendi` sets when it starts and clears after it resets `Stato`. `Update` will only start the coroutine when no wait is pending. Keeping a `Coroutine` handle would also work. Calling `StopAllCoroutines` is riskier because it could cancel unrelated work on this component. The flag is the smallest change.

One case needs a look: if the object is deactivated while waiting, the coroutine dies and the flag probably stays set. The test should run the game-over flow, wait three seconds, tap Play, wait one more second, and assert `Stato` is still 11.